The condition-to-window mapping in the manager's switch over `ConditionType` wraps every window id in an `(int)` cast, such as `menuId = (int)WindowType.WINDOW_SHOP`. The same noise appears where other managers call `WindowManager.ToggleView` and `HideWindow`. Window ids are meant to be used directly, without casts, and the repeated casts make the mapping harder to read and to extend. Please remove them from this switch so each case assigns the `WindowType` value to `menuId` directly. Every condition must still open the same window and the same `page` as it does today.

Today the switch in this manager maps each `ConditionType` to a window and, for most cases, a page. For example, `PlayerLevel`, `RaidFinish` and `ChapterFinish` send the player to `WINDOW_MAINRAID` with page 37. `ArenaRank` goes to `WINDOW_ARENA` with page 1. The team-wide equipment, fate and refine conditions, plus `PlayerPower`, go to `WINDOW_FORMATION` with page 39. The charge and fund conditions go to `WINDOW_ACTIVITYS` with no page set. Every one of these assignments currently reads `menuId = (int)WindowType.X`. The cast adds nothing to the meaning, and it repeats on sixteen lines.

The need is consistency and readability, not a behaviour fix. The sibling managers are getting the same treatment: `OpenRefine` is moving to `WindowManager.ToggleView(WindowType.WINDOW_REFINE, null)`, and the treasure detail open and close calls drop their casts too. I want this mapping to match, so that window ids read the same way everywhere they are handed over. The cast-free form only compiles if a `WindowType` member can be assigned straight to `menuId`. That holds if the members are plain integer constants, or if `menuId` is typed to accept `WindowType`. Before I touch anything I will check how `WindowType` and `menuId` are declared. If neither is true, removing the casts breaks the build, and the right move is something else.

I am choosing to drop the casts case by case rather than restructure the switch into a lookup table. A table keyed by `ConditionType` is tempting given how regular the cases look, but not every case sets both values. `EquipRefineLevel`, `HeroFateLevel`, the fund cases, the charge cases and `GetHeroByStar` set only `menuId`. `ContinuousLogin` sets nothing at all. A table would have to encode "no page" and "no window" explicitly, which is a larger change than this cleanup calls for. Keeping the switch also keeps the inline comments next to each case.

The edge cases are all about preserving values. Each case must keep exactly the window it has now. That includes the duplicated targets: `ComposeTreasure` and `PlunderCount` both go to `WINDOW_PLUNDER` with page 2. `TeamAllTreasureRefine` and `PlayerPower` repeat the `WINDOW_FORMATION`/page 39 pair as separate blocks. I will leave those duplicates as they are rather than merge them, so the change stays mechanical. The cases that set no page must keep setting no page, and the empty `ContinuousLogin` case must stay empty, so whatever defaults come before the switch still apply.

Elsewhere, I notice that the treasure detail close path still compares `previousView == (int)...WINDOW_STRENGTHEN_MASTER` and calls `WindowManager.GetWindow((int)...)`. Those casts stay for now. If `WindowType` members are integers, a leftover cast is redundant but harmless, so those lines are not urgent. It is still worth a follow-up pass so casts do not linger in some places and vanish in others.

For testing, the useful check is a table-style test over the conditions in this switch. It should assert that each one yields the same `menuId` and `page` as before. That should cover at least one condition from each group, the conditions that leave `page` untouched, and `ContinuousLogin`, which should leave both values at their defaults. A clean build across the project matters as much as the test, since the main risk here is a type mismatch rather than a logic error.